The generated controller files carry long lists of using directives, and many of them name namespaces the code in those files never touches. This Importexport generated controller is one case; several Documents and Translator controllers are others. The extra imports clutter the headers, make real dependencies hard to read, tie these files to assemblies they do not need, and produce IDE and analyzer warnings. I want each of these generated controllers to import only the namespaces it actually uses, with no change to behaviour.

Today this generated Importexport controller imports a broad set of namespaces. Among them are Db, LocalCommunications, MvcBase.Attributes, Community.Models, MvcBase.Exceptions, Importexport.Helpers, Providers, Session, MvcLib.Attributes, ReflectionServices, several Services.Contracts fault and community namespaces, and TypeConversion. As far as I can tell, the class body resolves nothing from these. They look like leftovers from a generator template shared across modules, where each controller gets a superset of imports whether it needs them or not. The sibling generated controllers in Documents and Translator have the same pattern.

My fix is to prune the unused directives and keep the ones the code relies on: Collections, Common, Exceptions, Messages, Common.Models, Configuration, the Controllers namespaces, Importexport.Models, the MvcLib expression, STS, tree-model and view-element namespaces, SOA, and Contracts.Importexport. A wholesale cleanup or a global-usings approach is possible, but it would touch far more than the headers. I would rather keep this to the directives themselves so the result is easy to review. Adjusting the generator template probably also matters, otherwise regeneration brings the clutter back, and that still needs a look.

The risky cases are extension methods and attributes. A using that seems unused may be the only thing bringing an extension method or an attribute type into scope. Removing it breaks the build, or makes a call bind to a different overload. Type-name ambiguity can also shift when namespaces drop out. So every affected project has to compile cleanly afterwards. No behaviour should change, and the existing tests for these controllers passing unchanged is the check. No new test is needed.